The two billiards tests in the casino test class each repeat the same opening sequence. One is the single pool game from the lobby. The other loops over several billiards variants. Each signs in, records the starting balance, opens a table from the tile, waits to be seated, reads the table id, builds the table path, has the other user sit and accept, and waits for the cue to be offered. The copies can drift apart, and adding another billiards scenario means pasting them again. The opening should live in one place and each test should keep only what is specific to it.

Right now BilliardsGameFromTheLobby and the per-variant billiards test each run the same steps inline. Each calls TestApp.logon and captures TestApp.session().balance() as start, then calls TestApp.createFromTile(handle). Each asserts that view<EVRONIABilliards>() has a model whose placeMy() is not null, and reads the table id from the VELDETOTable scene context. Each builds the path "/" + handle + "/1/" + t + "/", calls begin(other, handle, t), and only later asserts that the cue's m_isSight becomes true. The first test hardcodes "pool_8" through a local constant. The second uses the loop's handle.

I want one static helper next to begin that takes the handle and the Other, performs that whole opening, and hands back the three things the tests use afterwards: the EVRONIABilliards view, the table path, and the balance before the game. Returning a tuple keeps the call sites short through deconstruction. A class would be heavier than this needs. Other callers of begin probably need different things back, so I don't want to fold this into begin itself.

The order of events has to change slightly, and I need to watch that. Today the Other is created after the creator is seated. For the helper to receive it, the tests must construct the Other first, right after TestApp.open. That should be harmless, because the Other does nothing until begin makes it sit. Still, whether the Other's constructor talks to the server in a way that depends on the table existing needs a look. The cue assertion also moves. Today it runs after the test fetches kiy. It will now run inside the helper, right after begin, using GetComponentInChildren<EVRONIAKiy>(true) directly. The tests still fetch kiy and the ball movement afterwards for their own use.

The stake read, billiards.m_model.m_convention.m_bet, stays in each test after the call. The helper doesn't need it, and returning a fourth value just for that would clutter the tuple. The view is fetched once after begin rather than before. That should be the same object, because the scene doesn't change when the other user sits and accepts. If it did change, grabbing it after begin is actually the more accurate choice.

The "pool_8" constant goes away and the literal is passed straight into the helper. The variant test passes its loop handle, so its later check that the rack count is 10 for "pool_9" and 16 otherwise still sees the same handle. The helper also keeps the failure messages "the creator was not seated" and "no cue offered" unchanged, so diagnostics stay the same.

This is a refactor of test code, so the check is simply that both tests behave as before. They should still fail with the same messages when seating or the cue offer doesn't happen. The stake and balance arithmetic that relies on start should still come out exactly as it does today.